Service commands to the modem are built from bare numeric codes, such as 1 for setting date and time and 12 for setting battery data. Readers cannot tell which command is meant, and a wrong number is easy to miss. Each command should be identified by a readable name that maps to the same value sent today.

In this form, the date-time handler sets serviceCmd.Cmd to 1 and the battery handler sets it to 12, after Clear(). The battery code has a comment explaining what code 12 carries, but the number itself says nothing. The command handlers in the other form use the same raw style for abonent connect, server selection, SMS test, clock sync, pressure and SIM switching. I want one named set of command codes on ModemDevice_ServiceCmd, tServiceCmdCode, and every handler should use it, cast to ushort because Cmd is a ushort.

I prefer a nested enum over local constants in each form, so the codes live next to the command type. The clock-sync timeout gets a named value in tSyncTimeout. The SMS test keeps its literal 5000. The main risk is an enum member whose value does not match the old literal. A test should check that set_date_time_service_cmd equals 1 and set_battery_service_cmd equals 12, and likewise for the other codes, so the bytes on the wire stay the same.